When the host leaves a lobby through LeaveLobby, the lobby is not cleaned up properly. The host is removed as a player first, so it is no longer the host and cannot delete the lobby afterwards. Hosts leaving should delete the lobby; clients leaving should just remove themselves.

Right now LeaveLobby calls RemovePlayerAsync for every caller, host included, before it shuts down NetworkManager and, further down, deletes the lobby when hosting. Once the host removes itself, the lobby service no longer treats it as host. That probably hands the host role to another player or leaves it empty, so the later delete runs as a non-host and fails or is ignored. The fix is to skip the removal when _isHost is set and let the delete handle the host's exit. I would rather not reorder the calls, deleting first and then removing, because removing a player from a deleted lobby is pointless. I also need to check that the hosting branch still reaches the delete and that the summary comment now says "remove or delete".

For tests, the leave test should give the lobby a second player. Then removing the host would really transfer host, and the test checks that the lobby is still deleted and networking is shut down. A cleanup that deletes a lobby created under a different sign-in also needs its HostId set to match the current player.